In the battle manager's effect code, two methods keep the command data in a local variable whose name begins with an underscore. Elsewhere in these methods the underscore prefix marks parameters such as `_chara`, `_trgChara`, `_info` and `_btlChara`. That makes the local look like an argument and makes the code harder to read and review. The local should be named the way locals are named, with no underscore, in both the start-effect method and the invoke-effect method. Battle behaviour must not change at all, including which effects spawn, on which targets and when.

Both methods take a `GDSBtlCmd.Data` from an info object: `targetInfo.cmdData` in the first and `_info.cmdData` in the second. Each stores it in a local named `_cmdData`. The surrounding code uses the underscore prefix for method parameters, so `_cmdData` reads as if it were passed in. It is not, and it sits next to real parameters like `_chara` and `_trgChara` in the same calls. The fix is to rename the local to `cmdData` and update every use. Nothing else about the logic needs to move.

In the first method the local is read right away to get `effectBtlCmd`. It is also captured by a lambda that calls `GetCommandTarget` and `PlayCommandEffectToTarget`, so the rename has to reach inside that closure too. Missing it would either fail to compile or bind to some other `cmdData` symbol. In the second method it appears in the null guard on `effectBtlCmd.invoke`, in the `GetEffectName( attackElement)` lookup, and in the `PlayCommandEffect` call. Every one of these has to change together.

The main risk in a rename like this is shadowing. If `BattleManager` (a partial class) has a field or property called `cmdData` in another part, the new local would hide it in these methods. Any code here that meant the member would silently read the local instead. I need to check the other partial files before settling on the name. The member accesses `targetInfo.cmdData` and `_info.cmdData` are qualified, so they are unaffected. I keep the rename to these two methods and leave the parameters' underscore convention alone, because renaming those would touch every caller and widen the change for no gain.

No new test is needed for a rename. The code compiling is the first check, along with confirming no `_cmdData` remains in these methods. After that, existing battle effect behaviour should be the same. The start effect still spawns on the targets it spawned on before and is stored in `effStartObj`. The invoke effect is still skipped when `effHitObj` is already set or when the invoke data is missing.